The inventory slot button no longer fits the reworked IToolButton contract, which now builds on IToolIcon and narrows Parent to IToolButton. The button must again be usable through that interface. It needs to expose its Unity object and transform, report that it has no parent button, accept a selection state, show a picture with a plain or localized caption instead of an item, and style its background by slot type.

The button already manages its own state. It has Selected, Clear, SetCount, SetIndex, the Sprites array, _backgroundSprite, and the Obj wrapper whose Transform.Transform gives the Unity transform. What it lacks is the surface the interface now expects. Parent can simply return null, because a slot button stands alone. gameObject and transform can read through Obj.Transform.Transform. The lower-case names probably follow the Unity convention that IToolIcon expects. SetSelection should only write Selected, so there is one source of truth for highlighting and no second flag. SetType builds the background sprite name from "ToolButton/" plus the enum value, which keeps the background name tied to the slot kind.

For Set, I clear the button first so no item left over from earlier shows through. Sprites[0] serves as the flat icon. It is enabled only for a non-null sprite, so passing null hides the picture instead of throwing. The caption goes through the string SetCount overload. When locKey is given, LanguageWrapper.Get(locKey, text) looks up the term locKey in the sheet named by text. That argument order is easy to get wrong, so the doc comment spells it out.

Tests should pin down these cases. A null sprite disables the flat icon. A null locKey shows the raw text. SetType produces the expected sprite name. Parent is null. SetSelection sets Selected to the given state. Other implementers of IToolButton probably need the same review.